Today the tests can only start the real program in a child process and watch its windows from outside. Nothing lets a test open the main menu or other forms inside the test process against databases that a real start has created. That leaves the menu's own jobs with no checks: the status-bar product count, the stale-data warning and the price-change file monitor. We want tests for these to be easy to write.

The test helper already creates a fresh folder and can run the program there, and that run produces the SQLite databases. But the static state the forms depend on stays unset in the test process. That state is Program.StartupPath, DataPath, DBPath, FirmaIdentyfikator and the open connections such as SqlConnTowary, SqlConnZamowienia and the others. As a result, a form like WyborZadania built in a test has nothing to query. I want one call that makes a new folder, runs the real start in it, then points all of Program's paths at that folder. That call also clears the company identifier and opens a connection to each database file: pricechecker.db, dbfile.db, zamawiacz.db, okresy_tygodniowe.db, okresy_dzienne.db, mea.db and hprice.db. It returns the folder so tests can put files under it, for example a traceart directory. Building the schema by hand in the test would drift from the real one, so I reuse the real start instead. I also need a small helper that runs raw SQL for seeding rows.

Because Program is static, these tests share state. They need to sit in one collection so they do not run in parallel. Each form also has to unhook its MonitorZmian handler on Dispose, or else an old menu gets events after it is gone. The tests should check the "Towary: 2" label, the stale-data warning for an update date eight days old and its clearing once the date is today, and that a dropped price file gets counted and loaded.